On the exam-site form, a blank new row (such as the empty row Mono commits when the user enters the new-row line) is dropped on save. If the user later types a site code and name into that same row and saves again, the site is never stored. Typing into any visible blank row and saving should always add that site, and should place students under it.

Right now the site form's Save ends the current edit and then deletes every added row whose SchoolId is empty before it calls GetChanges. The idea was that a later entry in that row would come back as a fresh added row. On Mono, though, the grid probably keeps showing the row that was deleted. The user types K4 into what looks like a normal blank row, but the DataRow behind it is already deleted, so the next Save never sees it. The save loop already skips rows whose SchoolId trims to empty, so the pre-deletion is not needed to keep blank rows out of the database. I will remove that deletion and rely on the skip. A skipped blank row keeps its empty ID, so once a code is typed into it the row should be inserted as a new site. I want a test to confirm that this insert actually happens rather than assume it.

I am changing the student form here too. It needs a different approach, where it unbinds the grid, deletes the rows and rebinds. The site form does not need that because it never removes the row. The test should save K1 and K3 while a blank row is present, check that the first save returns 2, then fill the blank row with K4 and 四中 and save again. After that it should check that the sites are K1, K3 and K4, and that student KS1 now belongs to K4, the last site saved. I am also renaming the test to describe this behaviour.